Three problems show up in quick counting. When a matrix item is scanned by its code and a particular variant is chosen, the tally line is saved under the wrong item instead of the chosen variant's ID and description. A BarcodeRegex rule whose value contains "=", such as a lookahead, does not come back intact from the INI after it is saved. And while the background sync refreshes the item tables, a scan of a known barcode can briefly report that the item is not found. Counts must record the right variant, keep settings exactly as entered, and find items throughout a sync.

On the matrix case, when a scan passes validation for tallying, the engine hands resp.itemInfo straight to ModifyTallying. For a matrix code that info probably describes the parent item. The variant the user picked is only known as iTallyInvent. Its entry sits in itemInfo.MatrixInfoList. So before the tally is written, I look up the entry whose invent_id matches iTallyInvent and copy its invent_id and descrip into itemInfo. If there is no such list, or no match, nothing changes and ordinary items behave as before. The test scans "-iLOGO" with invent_id 7011 and checks that the stored tallying row has 7011 and "Logo T-Shirt S".

The INI reader splits each nul-separated chunk with Split('='). A value like ^A(?=0)(?<scan>\d{12})$ then breaks into several tokens, so the value it keeps is probably cut at the inner "=". Limiting the split to two parts keeps everything after the first "=" as the value, and keys themselves never contain "=". The test sets a rule like that under BarcodeRegex with SetIniCmd and expects GetIniCmd to return it unchanged.

The sync currently calls ClearTable and then WriteRecord row by row, which leaves the table empty or partial while a scan may read it. Upserting without clearing would keep rows that the server has deleted. So I add ReplaceTable to the database manager. It runs the delete and InsertAll inside RunInTransaction under the existing lock, so readers see either the old rows or the new ones. It logs and returns false on failure, which the sync returns in place of its unconditional true. The header comment describing the sync needs updating too. The test sets an operator, sets m_iSyncInterval to 0 so syncs run back to back, and scans a known barcode in a loop for three seconds. Every reply must start with "Item Found.", and LastSynced must have moved on, which shows that syncs really overlapped the scans.